The combat test player can only use a command points ability in one step: it drags the ability and drops it onto a slot straight away. So no test can look at the board while the drag is still going on. The drop also always lands, even on a slot the game is not showing, which a real player could never reach. Mouse moves can go to points off the screen without complaint. I want tests to be able to pause in the middle of a drag, and to be held to what a real player can actually see and reach.

Today UseCommandPoints does everything at once. It picks the UI_CommandPointsTarget for the ability, builds a PointerEventData, and calls OnBeginDrag. Then it calls slot.OnDrop and OnEndDrag and runs a frame. A test gets no chance to check which slots light up while the ability is held. OnDrop is also called on whatever slot is passed in, even when that slot's Renderer is hidden. So a test could drop a Decrease onto a die showing 1, which the game would never offer. ClickOn and PointAt hand Camera.main.WorldToScreenPoint straight to Input.MoveMouse, so a badly framed camera would still let clicks hit things the player can't see.

My plan is to split the method into two steps. DragCommandPoints begins the drag and returns the pointer. DropCommandPoints takes that pointer and a slot. It calls OnDrop only when slot.Renderer.activeInHierarchy, then ends the drag on the target taken from pointer.pointerDrag and runs a frame. UseCommandPoints stays as the two steps chained together, so existing callers keep working. I prefer gating the drop on the slot's visibility over adding a separate assertion. A drop onto a hidden slot then behaves the way it would for a real player: the drag simply ends with nothing applied. A test can notice that from the outcome. Ending the drag has to happen in every case, or the target would stay stuck mid-drag.

For the mouse, I'll put the world-to-screen conversion behind one helper. It asserts that x lies between 0 and Screen.width and y between 0 and Screen.height. ClickOn and PointAt will both use it. That only means something if the host camera really frames the board. So the scene setup needs to place the ProCamera2D over the 20-by-20 board and set its orthographic size. The UI_DiceCommandPointSlot renderer also needs to start hidden, so the visibility gate reflects the game and not a leftover default.

The new test should check three things. Before the drag, no die's slot shows. During a DecreaseDiceValue drag, a slot shows exactly over the dice above 1. Dropping on a high die lowers its value by one in both FreeDicePoolData and the view. Then play should return to ChooseOperationInAssignDiceRequest, with no engine exceptions.